The physics layer table puts Ground and Player on the wrong indices. Literal masks in the code, such as 813761280 for the enemy layers plus Player and CollisionObjects, expect the player on layer 8. Raycasts and overlaps that use them hit ground instead of the player. The table should match the masks.

Today THLayers gives Ground 8, CollisionObjects 9 and Player 10, and the start hands this table to the engine, so NameToLayer and GetMask follow it. The literal masks in the code assume a different layout. 813761280 is 813760512 (the four enemy layers) plus 256 and 512, which are bits 8 and 9. That mask only means "enemies, Player and CollisionObjects" if Player is layer 8. With the current table, bit 8 is Ground, so any cast using that mask sees ground and misses the player. I swap the two entries so Player is 8 and Ground is 10. I do not rewrite every literal mask, because the masks and the engine table must agree, and correcting the one table is the smaller change. I also extend the summary to name 813761280 as an example.

Code that refers to the layers by name follows the new numbers on its own. Anything that stores a raw index of 8 or 10 does not: a prefab's or object's layer, a hardcoded 1024 or 256, or a collision matrix. Those probably need a look and may be among the other changes. A test should check that NameToLayer("Player") is 8 and NameToLayer("Ground") is 10. It should also check that GetMask of the four enemy layers plus Player and CollisionObjects equals 813761280.